The loop variables and locals in the phenotype effect classes have vague or leftover names such as tt, td, temp, char0, blast, variable and moteFlyer. These make the heal, damage, leech and knockback logic hard to follow. Rename them to say what they hold, and keep behaviour exactly the same.

In the heal phenotype, the loop over ToE calls each id tt and resolves it with getThingOnMap into target. The count of non-permanent hediffs goes into temp, and that count then drives the integer-division split of heal points. Neither name tells a reader what it holds. I'm renaming them to thingId and count. That matches the leech phenotype, which already uses count for the same FindAll(...).Count() expression, and it matches the other loops, which already use thingId.

This is purely a rename, so the conditions stay as they are: the target null check, the Pawn type test, isHealth and count != 0. The same goes for the sibling files. There, td becomes thing, char0 becomes cell, blast becomes hediff, flyingPawn becomes caster, and moteFlyer and the local named ThingFlyer become flyer. Renaming the local ThingFlyer also ends the awkward case of a local shadowing its own type name. There is no new logic to test. Building the project and running existing behaviour should show no difference, and I'll check that every use of each old name is replaced in its scope.